Three robustness problems show up in the GUI import code. If no project can be resolved, the routine that walks the project's device classes and firmware crashes instead of doing nothing. The device-class name prompt shown during a2l import is never disposed. Importing an exported firmware can read past the written data. Each case should be handled cleanly, leaving import and cancel behaviour as it is.

In the first routine, `pj` comes from `dc.Project` in some branch, and then `pj.DeviceClasses` is walked with no check. When no project is available, `pj` can be null and the loop throws. The right result there is to do nothing, so I return early just before the loop. In the a2l import loop, a `SelectDeviceClassDialog` is created whenever the a2l has no device class name and is never disposed. A form shown with ShowDialog is not disposed on close, so each prompt probably leaks its handles. Wrapping it in a using block fixes that. The `break` out of the import loop on cancel still works from inside the using, and the dialog is disposed on the way out, so cancelling still stops the whole import and files already copied stay in place.

The export round trip wraps `stream.GetBuffer()` in a read-only MemoryStream. GetBuffer returns the whole internal buffer, which can be longer than the written length, so `Importer.FromStream` may read trailing zero bytes. I could pass the buffer with `stream.Length` as the count, but `ToArray()` is simpler and copies exactly the written bytes. The cost is one extra copy, which is fine here. Tests should cover a null project (no exception), cancelling the prompt (the loop stops), and an exported firmware that re-imports correctly when the buffer has unused capacity.